Several test classes each define their own copies of the same helpers: loading the main menu, loading the GamePlay scene at a level, and reading a UI text. The copies differ slightly. They should live in one place and behave the same everywhere, so the suites stay consistent and are easier to maintain.

The test base class GameTest already gives every suite Find and Obj. MenuTests and StoreTests each have their own Menu. MenuTests runs the scene for 0.5 s by default, and StoreTests always runs it for 0.2 s. MissionTests has Play(level, seconds), which sets GamePlayScene.Level, loads "GamePlay" and runs for the given time. EnemyTests has a Play(level) that does the same load but then waits with Do("wait 0.1"). Both MenuTests and MissionTests have an identical Text(name) that reads a UnityEngine.UI.Text. I'll move Text, Menu (default 0.5 s) and the two-argument Play into GameTest as protected static methods. In the base class I'll write the fully qualified UnityEngine.UI.Text, because it may not have that using directive.

After that, the local copies have to go. StoreTests calls Menu(0.2f) so its timing doesn't change. EnemyTests calls Play(level, 0.1f). That replaces the "wait 0.1" command with EngineHost.Run(0.1f). These are probably equivalent, but I should check that the wait command really just runs the engine. The existing tests should pass unchanged, which is what confirms the helpers behave the same.